The home prompt code is hard to read because its local variables have names that say nothing: `gameObject`, `component`, `num`, `num2`, `position`. In `Create`, the local `gameObject` also reads like Unity's own member. The variables should be renamed so each name says what the value is, and throwaway temporaries should go, with no change in behaviour. This makes the file easier to maintain and review.

In `HomePrompt`, `Create` loads the "Home_prompt" object into a local called `gameObject`, which reads like the Component property of the same name. It then stores the component in a temporary just to return it. `GetRandomScene` picks a random index with `Random.Range(0, m_DictScene.Count)` and walks the dictionary with a counter until it reaches that index. Both values are named `num` and `num2`, so it is hard to tell which is the target and which is the position. The follow-target update puts the UI position into a local and assigns it on the next line. I plan to rename these to `promptObj`, `randomIndex` and `index`, return `GetComponent<HomePrompt>()` directly, and inline the UI position into the transform assignment.

I am renaming rather than rewriting `GetRandomScene`, for example with `ElementAt`. A rewrite could change how the key is chosen, and I want it to stay exactly the same, including the fallback to `GameSceneID.Party`. The related classes `HomePromptDragButton`, `HomeControlPlay` and `HomeSelectGuide` have the same kind of generic names, so I will rename those in the same pass. Nothing should change at runtime. If there is a test, it should check that `Create` still returns null when loading fails and that `GetRandomScene` only returns keys of `m_DictScene`, or `Party`.